When a container set is written after a catalog has been associated or imported, a container that has no name or UUID is saved with those fields still empty. It should take the catalog's short name and UUID, so the written container set identifies its containers properly without anyone filling those fields in by hand.

Right now WriteXmlFile goes through each container, stores its CatalogFile relative to the set's directory when CatalogXmlDocument.XmlFile is set, and then writes the Container element. Name and Uuid go out exactly as they are. A container that came in through an automation import (ImportLocalCatalog and SynchronizeImport) probably has a catalog file but no name or UUID, so the output has blanks. The fix belongs here, at write time, so every path that saves the set gets it, and I don't have to patch each import route.

The rule is simple. If Name and Uuid are both empty, Catalog is null, and the catalog file exists on disk, I load the catalog document so its values are available. Then, when Catalog is present, I copy Catalog.ShortName.Value into Name and Catalog.S into Uuid, but only for whichever field is empty. Values the user has already set stay as they are. Checking that the file exists avoids a load failure when the path is missing. The test should import a catalog, re-read the set, and assert that Name is "Cat" and Uuid equals the catalog's S.